The AI template screen hard-codes its own minimum (80) and maximum (30000) character limits in both the counter text and the input checks. If the assistant's limits change, the screen silently disagrees with them. The screen should always follow the assistant's limits.

In AiTemplateViewModel, CharsText shows the raw input length against a literal 30000. The conversion path rejects input shorter than 80 with the "too_short" message and longer than 30000 with "too_long". Those numbers duplicate limits that AiTemplateAssistant already owns and exposes as MinChars and MaxChars. Because the copies are separate, changing the assistant would leave the counter and the early checks out of step with what the assistant actually accepts. I'll point all three places at AiTemplateAssistant.MinChars and MaxChars. I won't add local constants in the view model, since that would just move the duplication.

The comparisons stay as they are: strict less-than for the minimum, strict greater-than for the maximum, and the same Describe keys. The counter still counts raw text while the checks use `input`. The doc comment above CharsText still states 30000 as a literal, so I should reword it to refer to the assistant's maximum. A test should check that input of MinChars−1 characters gets the too_short status and MaxChars+1 gets too_long. Input of exactly MinChars and MaxChars should pass both checks, and CharsText should contain MaxChars.